In the level-objects tests, `UnityEngine.Object` is pulled in under the one-letter alias `O`. Calls such as `O.FindObjectsOfType<T>()` and the `where T : O` constraint are hard to read and easy to mistake for a local variable or a typo. This belongs to a wider readability pass over the project that replaces cryptic short names with descriptive ones. The tests should read clearly and say plainly that they use Unity's `Object` type, with no change to what any test checks.

At the top of the test file, `using O = UnityEngine.Object;` creates an alias that is then used in several places. These are the generic `Count<T>()` helper, both as its constraint and for `FindObjectsOfType`. The spike plant test uses it for `FindObjectOfType<SpikePlant_Animated>()`. The rock-breaking test uses it to gather the "One shot audio" sources and the `RockBehaviour` pieces. A single capital letter tells a reader nothing, and in a file that also uses short locals it clashes with them visually. The other files in this pass are getting the same kind of rename, for example `a` becoming `rigidbodyFactor`, `structNr`, `trigger` and `movable`, so this file should match.

I could drop the alias and write `UnityEngine.Object` in full at each call, but that makes the lines long. A bare `Object` would also be ambiguous, because `using System;` brings in `System.Object`. Aliasing the name `Object` to `UnityEngine.Object` settles that ambiguity in Unity's favour and keeps the call sites short. The `CT` alias can stay as it is. I'll rename every use of `O` so that none is left dangling. The compiler will catch any I miss, since `O` will no longer resolve.

Behaviour does not change, so no new test is needed. The existing tests have to compile and pass as before. That covers the `Count<T>` helper, the spike plant lookup, the single warning sound, and the single rock piece with mass 5.